The test for the password-init reply checks more than the reply parsing. It also loads the returned certificate, encrypts a payload with its public key using OAEP-SHA1 and decrypts it again, copying what the sessions do. This ties a parser test to session behaviour and certificate-loading APIs. The test should only confirm that the reply hands back the certificates unchanged.

The test builds a 2048-bit RSA key and a self-signed "CN=SiamAuth" certificate, feeds it through the reply, and asserts three things: the status is NoError, there are two certificates, and the salt authenticator is { 4, 5 }. It then goes further. It loads the first certificate with X509CertificateLoader, checks its simple name, encrypts 68 bytes with OAEP-SHA1 and decrypts them with the original key. That last part tests the runtime's RSA and the way the sessions use the certificate, not the reply. The test name even says it tests two things. I want the reply test to cover parsing only and leave encryption to the session tests.

A round trip through encryption would also hide a reply that changes certificate bytes, as long as the key survives. Comparing issued.RawData with result.Certificates[0].RawData is both simpler and stricter: any byte the parser drops or alters fails the test. It also removes the dependency on X509CertificateLoader. I keep the status, count and salt assertions as they are and rename the test to PasswdInitReply_CertificatesRead. The second certificate's bytes stay unchecked beyond the count. Whether the sessions' OAEP use is covered elsewhere still needs a look.